When baskets are turned into documents and a WZ is printed, the WZ number is not always passed back to the internet order (BaseLinker) the reservation came from. It goes missing whenever no extra route copy of the WZ is printed, for example with personal pickup or when that setting is off. The number should reach the external order after the WZ print in every case. Separately, reading the basket print properties file leaves the file open, and it should be released after reading.

In the WZ printing branch, after the first `ZmienStanWydrukuDok` call and its error check, the code returns `dokwz_id` straight away when `CLOgolne.DrukujDodatkowaKopieWZTrasa` is off or `CzyJestUstawionyOdbiorOsobistyAsReadonly` is set. That early return exits the whole method. So it also skips the block below that checks `orderProcessingNumbers.ExternalId` and, probably, sends the WZ number to the internet order. Only the second print was meant to be conditional, not the rest of the method.

I will invert the condition and wrap just the second print call and its "B" check (which reports `Teksty.Blad(594)`) in a block that runs when the extra copy is wanted and it is not personal pickup. Control then always falls through to the ExternalId handling. I prefer this to copying the ExternalId call into the early-return path, because any later step added to the method would be skipped again. The personal-pickup rule stays the same: no extra route copy. I still need to check that nothing further down expected the early return, for example a second `return dokwz_id` that now becomes the only exit.

For the properties reader, the `StreamReader` is declared inside the try block and never closed. I will declare it before the try, set it to null, and close it with `sr?.Close()` in a finally block. The silent catch stays as it is, so a missing file or a file in the wrong format still falls back to the defaults, and the null check covers a constructor that throws. A test should set up an order with an external id, turn on WZ copy printing without the route copy, create the documents, and assert that the BaseLinker log has the order id, the WZ number, and the sales document entry.